The DomainElementShapeType enum carries many alias names (Link, Node, Junction, Valve, Vertex and others) that duplicate its canonical members. Those aliases are being dropped so each shape has one name. The mapping support code that caches link and node type ids must keep sorting element types exactly as before, using the canonical names.

This switch on elem.DomainElementShapeType() sorts element types into two groups. Link goes to LinkTypes, except for excluded ids such as 10. Node and Polygon fall through to the node-type cache, again minus excluded ids. Link was only another name for Polyline, and Node was only another name for Point. Once those alias members are gone from the enum, this code stops compiling. So I swap in Polyline and Point. The underlying values are identical, which means behaviour should not change. I keep the existing id exclusions and the Polygon fall-through as they are.

I am not adding back a local alias, because the aim is a single name per shape. The enum comment says the Support folder also counts Pull and Anyshape as nodes, and Push and ePolyline as links. Those names map to DirectedNode, ReferenceNode and Polyline. This switch only names Link, Node and Polygon, so there is nothing further to translate here, but the rest of the file probably still needs a look for other alias uses. A test should confirm that Polyline types land in LinkTypes and that Point and Polygon types land in the node cache, with the excluded ids left out in both cases.